Reading the small JSON state files the guardian writes is done twice, in two slightly different ways. The protection status probe and the check for whether a removal password was ever set each parse their file separately. I want both to share one tolerant read, so that a missing, half-written or non-object file is treated the same way everywhere.

Today `ProtectionProbe` has a private `Read(stateDir)` that joins `FileName` onto the state directory. It returns null if the file does not exist, and otherwise parses it and returns the document only when the root is a JSON object. `Status` and `GuardianRunning` both go through it. `ArmingFile.RemovalPasswordEverSet` repeats the same steps by hand. It checks that the file exists, parses it, checks for an object root, and catches `IOException`, `JsonException` and `UnauthorizedAccessException` to return false. The two copies can drift apart. The simplest fix is to make the probe's reader take a full path instead of a directory and make it `internal`. The two probe callers then do the path join themselves, and `ArmingFile` calls the reader with its `_path`. I'm not adding a separate utility class, because the reader already lives where its main users are.

Before switching, I need to confirm that the catch in `Read` covers the same three exception types the arming code catches. Otherwise a torn or unreadable arming file could start throwing. It is probably also worth checking that the non-object branch disposes the document it parsed. After the change `ArmingFile` no longer needs `System.Text.Json`. Tests should pin down that `RemovalPasswordEverSet` is false when the file is missing, unparsable, an array, or has a false flag, and true only for `"removal_password_set": true`. They should also check that `Status` and `GuardianRunning` still treat a missing or torn state file as inactive.